The method that permanently tears down the folder list's file watcher is named as if it only resets it, even though it disposes the watcher and nulls it and nothing recreates it. That name misleads anyone calling it or setting the width to 0. The teardown should carry a name saying it uninitializes the watcher.

Today Reset_FileWatcher is called from two places: the TargetWidth setter when the width becomes exactly 0, and FolderListBox_Unloaded. Per the doc comments, it disposes the watcher and sets it to null, and nothing in this class brings it back. The word "reset" suggests the watcher is restarted, which is the wrong mental model. So the fix is a pure rename to UninitializeWatcher. I'm not changing behaviour: the _isWatcherActive guard, which is set once and never cleared, stays as it is, and so does the null check that stops a second dispose.

Both call sites and the two doc comments that mention the old name have to change together. The method is private and no other code file changes, so there should be no outside callers. A quick search for the old name is still worthwhile, probably including any XAML. No new test is needed for a rename. Existing coverage of width-zero and unload teardown should pass unchanged.